When several sibling objects share a name, as cloned objects usually do, the path lookup can only reach whichever one Unity returns first. The others cannot be addressed at all. Paths should be able to pick the N-th active child of a given name, so that each clone can be targeted.

At the moment `find` hands the path straight to `GameObject.Find` and prints "not found" when it gets null. `GameObject.Find` has no notion of which sibling is meant when names repeat, so clones that share a name are indistinguishable. I'll give a segment an optional `name#N` suffix, counting from 0. Only paths that contain '#' take the new route, which leaves plain paths resolving exactly as they do now. For those paths I split on '/', use `GameObject.Find` for the root segment, and walk down the transforms. At each level I keep the children whose name matches and that are active in the hierarchy, then take `ElementAtOrDefault` of the index. A segment with no suffix means index 0.

Edge cases: an index out of range or a missing child gives null, and the null-conditionals carry that null through to the existing "not found" message. A '#' in the root segment is not stripped and goes to `GameObject.Find` as it is. A suffix that is not a number makes `int.Parse` throw. Callers that build these paths probably need updating too. A test should check that `parent/child#1` picks the second active clone, and that inactive clones are skipped when counting.